When the PowerShell route for creating the OS buffer table fails, the appender never runs its direct SQL fallback, because the script helper reports failure through its return value and does not throw. The table and its procedure are then left missing. The SQL script texts are also embedded resources, and the lookups against them need to match how the resources are exposed in this assembly. Wanted: a failed script run must fall back to the embedded SQL, and the resource lookups must resolve correctly.

Right now the appender calls CreateOSTableWithPS.Execute inside a try block and relies on the catch to run the SQL fallback. That fallback splits Sql_Create_HSPH and Sql_Create_OS on "GO" and executes each batch on the connection. Execute returns a bool, though, and the call discards it. A run that returns false without throwing therefore skips the catch entirely, and nothing gets created. The cleanest fix is to check the return value and throw when it is false, so both failure kinds take the same path. I am choosing a NotSupportedException with the text "OS table script failed" so the catch logs it like any other script failure. Duplicating the fallback block inline would mean two copies of the same batch loop, which I want to avoid.

The resource texts are now served by a class in the log4net.Properties namespace. It reads the manifest streams "log4net.Resources.<name>" for the .sql and .ps1 files. I am qualifying the three lookups as Properties.Resources.Sql_Create_HSPH, Sql_Create_OS and Sql_Create_HSPH_Patch so they bind to that class and not to some other Resources in scope. The patch path in the lower method uses the same splitting, so it gets the same qualification. The PowerShell side probably reads Create_OSTable and the two function scripts through this class too, and that still needs a look.

Two edge cases need watching. First, the "GO" split keeps its old behaviour, including splitting inside identifiers, as the existing comment warns. Second, if a resource name is wrong, GetManifestResourceStream returns null and the read fails. Tests should pin down three things: each resource property returns non-empty text, a false return from Execute leads to the SQL fallback creating the table, and the patch applies when !patchHsphTaken is true.